The basilisk's balance numbers are bare literals scattered through its state machine: the rattle warning time, the constriction length, the grab cooldowns after a release or a miss, the bite windup, cooldown, damage and venom length, and a raw effect index for the bite. Several of them are the same literal meaning different things. Tuning the monster means hunting through the brain code, and a change made in one spot can miss its twin. I want these values to live in the shared monster rules, with the bite effect referred to by name. The basilisk should play exactly as it does today.

Right now the basilisk brain hardcodes its numbers inline. Releasing a victim sets `_grabReady` from `Economy.ExtendedMoons.Cooldown(8f)`. The rattle moves to Lunge once `StateTime >= 0.8f`. A successful lunge applies `Affliction.Constricted` for 5f. A lunge that cannot attack, and a blocked strike, both set `_grabReady` through `Cooldown(5f)`. The bite waits `0.35f`, sets `_biteReady` through `Cooldown(10f)`, calls `Fx(5, ...)`, deals 16 damage and applies 6f of venom. The constrict duration and the miss cooldown share the literal 5, but they are separate knobs. The effect id 5 tells a reader nothing, and it has to stay in step with whatever table plays the effects.

I'm moving each of these into named entries in `MonsterRules` and naming the bite effect in `MonsterFx`. The other brains are getting the same treatment: the gorgon's notice ranges and trample damage, the naga's combo timings and speeds, and the witch's ceiling probe. So the balance ends up in one place. I'm not building a per-monster config object or reading values from a file. The rules class already holds shared checks such as `MonsterRules.InReach`, so static rule values next to them fit the existing pattern. The two miss paths must use one shared miss-cooldown entry and not two copies, and the constrict duration gets its own entry even though today it happens to match.

Two details matter. First, the `Cooldown(...)` wrapper must stay around the raw value at every call site, so the extended-moons scaling still applies. Baking a scaled number into the rule would double-scale it or skip the scaling. Second, the rule values have to equal the current literals, or the change stops being behaviour-neutral. The existing comment mentions the 0.8 s rattle, so the rattle entry has to hold 0.8. I'm leaving the reach check of 2.1f and the face turn rates as they are. Whether those also belong in the rules still needs a look.

A test should check that each new rule value equals the literal it replaces: 8 for the post-release grab cooldown, 0.8 for the rattle, 5 for the constrict maximum and the miss cooldown, 0.35 for the bite windup, 10 for the bite cooldown, 16 for bite damage and 6 for venom. It should also check that the named bite effect still resolves to the effect index 5 used today, so the right visual plays.